The POS interop service crashes if anything asks whether it is in input mode before the first state or input notification arrives. Its change-log debug logging also checks for the wrong "unprocessable entity" value. Input mode should read as false before any input, and unprocessable changes should be reported correctly.

IsInputMode reads _lastInput.InputName directly. The old comment claims that reading it early just gives a default value. But _lastInput is only assigned by the merged input stream, so before any state or input event it is probably null, and the getter would throw. Anything that asks early, such as UI bindings or command visibility, would then fail. I'll keep the existing meaning, which is that a non-empty InputName means dialog mode. I'll just add a null guard so that "no input yet" returns false, and fix the comment to say the same.

In the change-log loop, the debug branch compares change.EntityType with SchemaType.None. The entity cache lookup elsewhere now treats SchemaType.Unknown as the marker for an entity with no known type. I'll compare with Unknown here too, so that PO/SO rows hit the "Unprocessable entity" message and never reach SchemaHelper.GetEntityName. A test should pin down that IsInputMode is false on a fresh instance, before any notification.